Several identifiers across the codebase are misspelled. Examples are the window width constant spelled "WITDH", "popUpMessasge", "DEFUALT_FONT_SIZE", "PINCH_SACLE_PADDING", "RECIEVE", "winnig", "Updata" and "Hight". These typos make the code harder to search, read and extend. They should be corrected everywhere they are declared and used, and the game should behave exactly as it does now.

In this file, the go-out window drawing code takes its width from the shared constant DISP_WINDOW_WITDH. The constant is declared as 224 next to the other DISP_ and TYPE_ constants. It is used in two ways. One sets cx before DrawWindow in both the initial and the later branch. The other centers the DrawAnchorString calls for goOutExePoint_ and goOutExeAllMoney_ at half that width. Nothing is wrong at runtime; the name is simply misspelled. I am renaming the declaration to DISP_WINDOW_WIDTH, keeping its value of 224, and updating these references. A rename that keeps the value leaves the layout unchanged.

This is part of a larger spelling sweep. Each misspelled member has to be renamed at its declaration and at every use in the same change, or the build breaks. That covers popUpMessasge, DEFUALT_FONT_SIZE, PINCH_SACLE_PADDING, TYPE_RECIEVE_SERIAL and CreateRecieveSerial, the winnig* fields, comicMaxSaleUpdataFlag_ and ColHightScore. I am not keeping the old names as aliases. Aliases would leave the typos in place and defeat the purpose.

Two things still need a look. First, whether any of these fields are serialized by name or reached through reflection, because a rename would silently break that. Second, whether any text key or resource key depends on the old spellings. A successful compile plus a quick check that the go-out window is drawn the same as before is the main verification.